Serial and parsing code across the hardware modules still compares against bare 13 and 10 for carriage return and line feed, keeps its own private copies of those terminators, and carries casts that add nothing. This makes protocol code harder to read and lets the terminators drift apart. The shared ASCII definitions should be used everywhere, with no change in behaviour on any port.

In this file the byte filter compares each entry of inBytes against ASCII.SPACE, ASCII.LF and ASCII.CR, and each one carries a (byte) cast. Those casts add nothing, since the ASCII members are already byte-typed. Elsewhere, CR and LF are written as 13 and 10, and NativeUART keeps its own ETX1 and ETX2. The ASCII members are already typed as byte, so they compare, initialise arrays and pass as byte arguments directly. Then the casts here go, and the other files switch to ASCII.CR and ASCII.LF. The char literals '-', ',' and '.' keep their (byte) casts because they are char. The (double) cast on qRecord.timeStamp.Ticks is redundant: dividing the long by 10000000d already yields a double, so LPFPressure gets the same seconds value. I also tighten the setPressureCutoff comment to say init is its only caller, which I should confirm by a search first.

The risk is a silently changed value. BTConsole now passes STX and ETX, so those must still equal 36 and 10. NativeUART's line-mode check must still treat both LF and CR as end bytes. Tests should pin the filter's output for a mixed buffer, end-of-line detection for LF, CR and a custom ETX, and the tick-to-seconds conversion for 30,000,000 ticks giving 3.0.